On PCs whose Windows locale uses a comma as the decimal separator, decimal values typed into the numeric text boxes on this page are rejected or misread. This breaks setting values there. Input such as "12.5" should be accepted the same way on every machine, whatever the regional settings.

There are two places where the text box value is read as a number. The first is the validation path. It checks a string s against empty, "NaN" and "-", but then passes tb.Text to double.TryParse with the current culture. On a machine where "." is not the decimal separator, a valid entry fails the parse, and the code drops the character by stepping i back. The second path, where the value is committed and clamped between -80 and Max, calls double.Parse(tb.Text) with the current culture too. It can throw or give the wrong magnitude for the same input.

I'll make both parse with CultureInfo.InvariantCulture and NumberStyles.Float. The validation parse should also use s, since s is the string actually being checked. In the commit path I'll first replace "," with ".", so a user who types a comma out of habit still gets the value they meant. I would rather fix the format than depend on the machine's culture, because other code that formats these numbers probably assumes ".". That formatting still needs a look. A test should check that "12.5" and "12,5" both give 12.5 under a culture such as de-DE, and that the clamping to -80 and Max still works.